When an activity in an approval pipeline has no maximum approval time configured (HoraMaximaAprovacao is empty), every approval is rejected with "Horário excedeu o horário de aprovação configurado!". An unset limit should mean there is no time restriction. Approvals on such activities should go through at any hour.

Right now the approval-time check calls TimeSpan.TryParse on objAtividade.HoraMaximaAprovacao and ignores the result. When the string is empty or can't be parsed, TryParse fails and the out value is TimeSpan.Zero. Zero is less than DateTime.Now.TimeOfDay for essentially the whole day, so the MsgErroException is thrown. An activity with no configured limit therefore behaves like one whose limit is midnight.

The smallest fix is to make the comparison depend on a successful parse, in the same condition. An unset or unparseable value then skips the check. A configured value such as "00:00" still parses, so the "Fora do horário" case is still rejected. I could special-case string.IsNullOrWhiteSpace, but gating on TryParse covers empty, null and malformed values in one condition. The test needs a fourth activity with HoraMaximaAprovacao set to "" added to the pipeline. Approving a proposal on it must return activity 4 and not throw, while the existing assertions keep passing.